The timbrado test for the invoice screen xFEC500010 builds its whole stamping environment inline: the company's fiscal data, the SW PAC login and an active CSD certificate for the company's RFC, which it cleans up afterwards. Other tests that need to stamp a real CFDI cannot reuse that setup without copying it, and copies drift apart. I want the stamping environment available as one shared piece that any test class in the project can wrap its own steps in. The existing test should keep asserting exactly what it asserts today, and clean up everything it creates.

Right now the test method does three things in one body. It prepares data specific to itself: a serie "TIM", a pending operation with a 16% IVA concept, and an eFact_UserSerie row assigning that serie to "admin". It then prepares the stamping environment: it fills a CLS_CompaniaInfo with the EKU9003173C9 RFC, name, regimen 601 and postal code 42501, sets up the PAC login, creates the certificates book and saves a certificate from NewCsd("12345678a"). Finally, inside one Try, it opens xFEC500010, selects the TIM row in GridFacturas through the private mGridSelection, clicks btnVistaPrevia and checks the comprobante, the operación and the serie's next folio. A single Finally deletes both the certificate and the user-serie assignment.

The middle part is the piece any other stamping test needs, and it has nothing to do with this screen. I'm pulling it into a Friend Shared Sub WithStamping that takes an Action. It does the company, PAC and certificate setup, runs the action inside a Try, and deletes the certificate in its own Finally. Friend and Shared let other test classes in the same assembly call it the way they already call helpers like xFED140010Tests.VerifyBook or xFoliosTests.Part, without owning an instance of this class.

I considered other ways to share the setup. One is a disposable fixture object. Another is a pair of setup and teardown helpers. A callback fits better. The certificate's lifetime is exactly the span of the action, and the Try/Finally stays in one place, so a caller cannot forget the teardown. A fixture would also push the work into whatever xUnit lifecycle the other classes use, and that is more than this needs.

Splitting the cleanup changes who owns what. The certificate belongs to WithStamping. The eFact_UserSerie assignment belongs to the test, so the test gets its own outer Try/Finally around the WithStamping call and deletes the assignment there. This also fixes a leak. Today the company save, the CreateBook call and SaveCertificates run after the assignment is inserted but before the Try starts. If any of them throws, the assignment is never deleted. With the outer Try opening right after the insert, it is removed whatever happens in the setup.

Some things to watch. The screen's Using block, with the form and ScreenAnswers, moves inside the lambda unchanged, so the form is still disposed before the assertions that read the comprobante back. The lambda captures Folio and Serie from the enclosing method, which is fine for a Sub lambda. Assertion failures inside the action are exceptions, so they still pass through the certificate deletion and then the assignment deletion. The company data that WithStamping writes is not restored afterwards, which matches what the test does today. The doc comment should say so, describing the data as the installation leaves it for stamping.

No production code changes. The test itself should still check what it checks now: the comprobante lands in the eFact_Cfds book for the current yyyyMM, the XML carries a TimbreFiscalDigital node whose UUID matches the record, the folio and total of 116 are right, the operación is marked generated with the same UUID and folio, and the serie's NextFolio advances by one. I also want to confirm that after a run no certificate and no "admin"/"TIM" assignment are left behind. Once this is in, callers in other classes probably need to pick up the shared helper.